The RaycastHit field in Tutorial_Control, which every tutorial step uses to check whether a tap landed on Tutorial_Click_Button, has an unreadable name, ЃƿƎƋ. It is awkward to type, search for and discuss. Give it a clear, descriptive name across all the partial class files. Click and tap behaviour must not change.

In this file, two click handlers build a ray with ScreenPointToRay from the mouse position into asz and raycast with out ЃƿƎƋ. They then compare the hit collider's gameObject with Tutorial_Click_Button. One handler is for the right button and checks ata <= 698f before calling Tutorial1. The other is for the left button and checks ata <= 475f before calling Tutorial_Click. The hit field is shared by every partial file of Tutorial_Control, and its name is unclear and hard to type. I'm renaming it to RayTutorial_Hit. The name says what the field holds, and it follows the underscore style of names like Tutorial_Click_Button.

Because the field belongs to a partial class, a rename can't stay local. The declaration has to change, and every use in every partial file has to change at the same moment, or the build breaks. That includes the uses in comments, so they don't point at a name that no longer exists. The mouse buttons, thresholds and called methods stay exactly as they are. A successful compile is the main check. A quick play test that clicks the button before and after each ata threshold confirms the tutorial still advances at the same moments.